In the Excel add-in's data-source tree, a node's `ID` is overwritten with the sheet position ("row,col") when the node is bound to a cell. That clobbers the node's real identifier. The position should be recorded separately so the identifier stays intact and position-based lookup and icon reset keep working.

When a node is bound to a cell, the code stores `Globals.ThisAddIn.sRow + "," + sCol` into `SelectedNode.ID` and sets `SelectedImageIndex` to 1. The comment says this records where the data source sits so the earlier placement can be found and removed. Later, a loop over `tn.Nodes` compares `val.ID` against the passed `id` and resets `SelectedImageIndex` to 0 on a match. So `ID` on `TreeNodeL` does two jobs, identifier and cell position. Any code that sets or reads `ID` as an identifier is probably broken once a node has been placed.

I'll add a separate string field, `WeiZhi`, to `TreeNodeL` next to `Report`, `DataSource` and `ID`. The binding will write to it, and the lookup will do its null check and equality check on it. I'm not renaming or reformatting `ID`, because other callers likely still use it as an identifier; I still need to check those callers. Callers of the lookup pass a "row,col" string, which matches what `WeiZhi` now holds.

A test should place a node, then confirm its `ID` is unchanged and `WeiZhi` holds the "row,col" text. It should then check that the lookup finds the node by that position and resets its icon to 0. Nodes that were never placed have a null `WeiZhi` and must be skipped.